The save round-trip test builds its own items before the title wakes. It adds skill 0000 with its level exp gauge, treasure 1000, and a made-up town item 2200. Other tests do the same kind of setup, so each test describes a scene that may not match what the game really contains. The save test should run against the game's shared scene, and should check items that are really in it, including a town item the scene already has. That way a save and load is checked against the real item list.

Today SaveThenLoadGivesBackEveryField calls Launch.Title with a callback. The callback adds SkillItem 0000, the ITEM/0000/Level/ExpGauge object with SkillExpGauge, TreasureItem 1000 and TownItem 2200. The test then sets fields on main, on an achievement, and on those items plus SupportItem 1702. It saves, loads and compares. The shop tests and the battle scene build their own objects in a similar way. The shared scene setup is moving into Scene partials, such as the menus part that builds the shop, skill set, attack list, treasure screens and the ITEM list. Once the default scene carries the items that the code names, lists, sells or drops, these per-test additions repeat it. They may even clash with it.

So I'll call Launch.Title() with no arguments and lean on the scene. 0000 and 1000 should be supplied there already; I need to confirm that the Items() setup registers 1000 as a TreasureItem. 2200 was an invented id. I'll switch the town item to 1500, which I expect the scene to register as a TownItem; that needs checking too. The real item ids are better than keeping an override, because the test then covers what save actually walks over. Making 2200 part of the shared scene would not give that.

The test should still set Belong to 3 on the town item and read 3 back after load. Level 5 on 0000, Purchased on 1000 and Effects 2 on 1702 should also survive the round trip. Engine.Errors must stay empty. That last check would catch a missing ExpGauge or any other missing object in the default scene.